When a new job is raised for a client on credit hold, the override preference works backwards. If overriding is not allowed, the job form stays open. If it is allowed, the form closes. Also, once the form closes, the rest of the loading keeps running on the closed form. Blocking should happen only when overriding is not allowed, and nothing should run after the form closes.

For a new job, the client check warns when Client.AccountOnHold is true. It then clears and cancels the form when AllowOpenCreditOverride converts to true, which is the opposite of what the preference means. The comment above the check repeats the same mistake. I flip the test to false and correct the comment. After this.Close() and Dispose(true), the method falls through and sets xcbClients.EditValue on a disposed form, so I also return right after disposing.

The close happens deep inside GetCustomerDetails, probably by way of the client lookup. The callers then carry on with equipment lookup, ClientID and GetClientDetails. Changing GetCustomerDetails and GetEquipmentDetails to return a flag would touch every caller. So after each call I check IsDisposed and return. Other forms with the same call pattern need the same guard, and any remaining callers still need a look.

Existing jobs (boolNew false) are never blocked. A test should cover both cases:
- Override false: a new job for a client on hold ends with DialogResult.Cancel, and no later combo updates run.
- Override true: the warning still shows, and loading continues.